When a Toilet is paired with a high pair key, its spawn marker falls inside the range CardKit uses for its own cards. CardKit then logs "Unknown CardKit card" for it. Every pair key the pairing code can hand out should produce a marker that CardKit never mistakes for one of its own.

Encode builds a marker as -(Base + pair*PairStride + slot*AffixSlots + affix). It accepts any pair up to MaxPair, which is 20000. ToiletPairing also cycles keys through 1..20000 using its own literal. CardKit's markers start at -100001000, so any pair of 1000 or more reaches into CardKit's range. I could change PairStride or Base instead, but that changes how every marker is laid out and probably means touching decode as well. Capping pairs at 999 keeps the layout as it is and leaves room below CardKit's start for the slot and affix parts. The cost is that keys wrap sooner.

ToiletPairing must use SpawnMarker.MaxPair for its random start and for its wrap, not 20000. A test should set _nextPair to MaxPair, force a Toilet, and check that no "Unknown CardKit card" appears in the log.